The Android UI tests that start the real App leave static state behind after they finish. The App sets a static landing view-model factory on MobileWorkspace so that a closed workspace shows the connect page. That setting survives the test's cleanup, so later tests in the same process can end up on the connect page without asking for it, or depend on test order. Each test should reset it alongside the culture, language list and data directory it already resets. The test setup should also carry no registrations, imports or helpers it does not need.

The test class builds each case around a real App. The constructor registers Android services in IoC, and the cleanup restores the thread cultures and the Java locale, resets the cached language list through NewProcess, clears CommissioningConstants.ApplicationDataDir and deletes the temporary folder. One piece of static state is missing from that cleanup. Creating the App assigns MobileWorkspace.LandingViewModelFactory, which decides that a closed workspace shows the connect page. Nothing clears it, so the factory stays set on the static class for the rest of the process. Any later test that touches MobileWorkspace without building an App then inherits behaviour it never asked for.

The fix is to set LandingViewModelFactory back to null in the same cleanup, right after NewProcess and next to the ApplicationDataDir reset. I will add a short comment saying the App sets it, so a later reader knows why a test cleanup touches a workspace property. I could save and restore the previous value instead. But null is probably the default before any App exists, and the other statics in this cleanup are reset to null the same way, so I will follow that pattern.

While I am in this file I will also remove what the tests do not use. The setup registers INotificationsUtility with NotificationsUtility. The Settings and language flow these tests drive probably never resolves it, but I still need to check that nothing on the App start path resolves it before I drop the registration. Without it, the using directives for ObvaVex.Mobile.Services.Contracts and ObvaVex.Mobile.Utils serve nothing and can go. The generic Shown helper has only one caller, the Settings test. I will inline it there as an Assert.IsType on the detail page followed by SendAppearing, keeping a comment that this is what the renderer does when the page comes on screen. The order changes slightly: the type is checked before appearing is sent rather than after. That makes no difference for a page that really is a SettingsView.

To check, I will run the whole test class and the wider UI suite in one process, in more than one order. A test that runs after an App-based test must no longer land on the connect page, and the language-selection test must still find the Language row and open its dialog.